The test fixture's cleanup leaves behind expense records (TSW_DES_Despesas) that tests create for the test provider. The new LastOrDefault test inserts such expenses, so the cleanup must remove them too. Otherwise leftover rows build up across runs and block deleting the provider's data.

The fixture's teardown deletes, in order, the provider's consultation and SADT guides and its TSW_PTP_PrestadoresParametros rows, keyed by iControlePRT. It calls SaveChanges, then deletes the guide batches and saves again. Expense rows are never cleaned. That did not matter before, but the new LastOrDefault_DevolveAUltimaDespesa3xDoPrestador test inserts two TSW_DES_Despesas rows for banco.Prestador. Those rows would survive every run. They would also probably get in the way of whatever later step removes the provider itself, if a foreign key links them.

The fix is to remove expenses by iControlePRT == prt alongside the other per-provider tables, before the first SaveChanges. That way they go away in the same batch as the other dependents and before the provider. I still need to check whether any other table references TSW_DES_Despesas and would need to be deleted before it. What to verify: after the fixture is disposed, no expense rows remain for the test provider, and repeated runs of the LastOrDefault test keep returning the last code inserted.